Since the move to the newer Npgsql driver, the press-result queries in this data access class fail when they run. Every query that limits rows to a list of press controllers now raises a PostgreSQL syntax error, so the choice-parameter, dataset, project and related lookups return nothing to the application. These queries should run again under the new driver and return the same rows as before, filtered by the given controller patterns, so that users can browse press results for a chosen time range and set of controllers.

Each affected query builds its filter with text like `vpp.controller LIKE ANY :press_control_list` and binds a list of controller patterns to that name. One of them sits inside a derived table aliased `choice_parameter` with a `GROUP BY name` around it. The others filter `vpd`, `vpp` or the bare table on controller, next to the `point_in_time_start` and `point_in_time_end` bounds. The SQL text is the same in all of them, so they all fail the same way.

The cause is probably how the driver now handles parameters. The old driver seems to have put the array value into the SQL text itself, and that value must have come with its own parentheses, so the bare `ANY :name` worked. The new driver sends the parameter to the server as a placeholder. PostgreSQL's grammar requires `ANY` to be followed by a parenthesized expression, so `LIKE ANY $1` is rejected. The same pattern is being fixed in other files: `datname = ANY (:excluded_names)`, `r.total_quality = ANY (:total_quality)` and `COALESCE(a.index, -1) = ANY (:axis)`. The same driver upgrade also brings `PostgresException.SqlState` and `NpgsqlLargeObjectManager`.

I will wrap the placeholder in parentheses, `LIKE ANY (:press_control_list)`. This is the smallest change that meets the grammar, and it keeps one bound array parameter. I could build a chain of `OR controller LIKE :p_n` clauses instead, but that would make the SQL depend on the list length and give up the array binding. An explicit `::text[]` cast should not be needed, because the bound parameter already carries an array type. In the `choice_parameter` query, the new closing parenthesis of `ANY (...)` must come right before the one that closes the subquery, or the alias will attach to the wrong place. I also need to search the whole project for any remaining `ANY :` or `ALL :` without parentheses.

For edge cases: an empty pattern list makes `LIKE ANY` false for every row, so these queries return nothing, which is probably how they behaved before. A null list gives null for every row and also filters everything out. A test against a real PostgreSQL instance should run each of these queries with several patterns that use `%` wildcards. It should check that rows matching any one pattern come back, that rows outside the time bounds or with a null project do not, and that no syntax error is raised.